Running BuildAll from the MsBuild tasks on a knowledge base whose environment model includes the devices generators (SmartDevices and Android, which the WorkWithDevices pattern's build adds) does not generate correctly. Those generators look up their run settings in the IDE program's configuration file, which is not the running process. The build should find those settings in the tasks' own configuration and generate objects such as Transaction Customer.

At present the CalroRa services code loads its appSettings section from a fixed path: Genexus.exe.config under PathHelper.StartupPath. Under MsBuild the process is MsBuild.exe, so the devices generators read the IDE's configuration and not the tasks'. The file the business layer was started with is probably already held in ExceptionManager.ConfigurationFile. I plan to use that value, and fall back to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile when it is null. That keeps the IDE pointed at its own config and sends the tasks to MsBuild.exe.config. Adding a second hard-coded name would only move the problem, so I am not doing that. The section is cached in m_ConfigAppSettingsSection, so it is loaded once. The tasks' config file probably needs the devices generators' keys, and I still need to check that.

For the test, I reuse CreateKBWithCustomer and add the SmartDevices and Android environments to the environment model's EnvironmentsPart, then save it. I run BuildAll and CloseKnowledgeBase and assert that the output contains "Generating Transaction Customer". I am also adding that generation assertion to the existing BuildAll test, which so far only checks the specifying step.